The wheel's tick sound drifts out of sync with the sector edges. After a tick, the distance to the next edge is measured from the wheel's angle before this frame's rotation is applied. Ticks should land exactly on each sector edge at 22.5 + 45k degrees.

Each frame, `angle_to_next_sound` is reduced by `angle`, the per-frame rotation in degrees, not an absolute angle. When it drops to zero or below, a tick plays and the distance to the next edge is recomputed from `wheel_t.transform.eulerAngles.z`. At that point in the update, the transform probably still holds the angle from before this frame's step. The comment does not say as much: it only says the distance is computed from the "current" angle. So the new distance is measured from a stale position. It overstates the remaining travel by one frame's rotation, and the next tick comes late.

The fix is to feed `eulerAngles.z + angle` into the same ceil formula, in both places it appears. I'm choosing this over reordering the rotation because it keeps the existing structure intact. I'll also update the comment. One thing to watch: `eulerAngles.z + angle` can go past 360. The ceil-to-45 formula still gives the distance to the next 22.5 + 45k boundary, so wraparound is fine.

A test should spin the wheel at a steady rate. It should check that each tick fires on the frame the wheel crosses an edge, with no growing lag.